The top-up row template builds a radio button into a local named radioButton1. The name says nothing about what the control is for, so anyone reading the bindings has to work out its role from context. The same cleanup is going on elsewhere in the views: a misspelled scroll view name is being corrected, and a loading control's local name is being tidied. This row template should get the same treatment. Its local should be named for its role, the amount choice in the row. Behaviour must stay exactly the same, with no change to bindings, styling or layout.

Right now the row template creates a StackLayout, gives it its own NameScope, and builds a RadioButton held in a local called radioButton1. Several bindings hang off that local. IsChecked is bound two-way to IsSelected, and Text is bound to Name. TextColor is bound to IsSelected through SelectedToColorConverter. CommandParameter is bound to the item itself with the "." path. ClickCommand is bound to BindingContext.ChangeSelectedCommand with MainGrid as the source. The local also gets font, size and colour resources, and is then added to the stack layout. Nothing is wrong with the behaviour. The only problem is that "radioButton1" is a generic, numbered name that hides what the control represents.

I'll rename it to amountRadioButton. The row is a selectable top-up option whose text comes from Name, and a CustomEntry follows it in the same row. "Amount" probably describes the role better than something generic. This matches the other renames in this pass: LottieUnDisplayLoadingControl becomes loadingControl, and mainScollView becomes mainScrollView. I'll only rename the C# local. I won't touch any binding path, resource key or the "MainGrid" lookup, because those strings tie into XAML and view-model names that I don't want to move in a naming-only change.

This is a local variable, so the rename stays inside this method. Every use sits in this one block: the initializer, the SetBinding calls, the property assignments and the Children.Add. I have to catch all of them, or the build breaks. There is no RegisterName or x:Name involved for this control, so there is no string name to keep in sync, unlike the BundlesView scroll view. In that file the field, the RegisterName string and the code-behind reference all have to change together.

To check it, I'll confirm the project compiles and that the top-up list still behaves the same. Tapping an option should check it, recolour its text through the converter, and invoke ChangeSelectedCommand with the item as the parameter. A UI test, if there is one, should pin down that selecting one row deselects the others and updates the colour. That guards against any accidental binding change slipping in during the rename.